The sheet wrapper in the Formulas namespace is very hard to maintain. It reaches the worksheet through `sheet.o()` and the calculation context through `nn()`, then calls members with meaningless short names such as `p`, `t`, `R`, `U`, `nu`, `kM`, `P`, `E`, `aqt`, `aqs`, `aqy`, `aqv`, `nW`, `nD`, `W` and `m`. Nobody can tell what a property getter or setter touches without digging through the other types. Those members should have descriptive names across the project, so the wrapper reads plainly. Its public methods and property strings, and its behaviour, must stay exactly as they are.

Today most public methods of this wrapper are thin pass-throughs. `GetStyleName` returns `sheet.o().R()`. `IsFlagged` and `SetFlag` go through `U()` and `nu(k)`. `SetSize`, `GetFrozenOffset` and `GetSpan` forward to `kM`, `P` and `E`. The big property switch reads and writes fields such as `p`, `aqt`, `aqs`, `aqy` and `aqv` on `nn()`, and calls `nW()`, `nD()`, `W()` and `m()` on `o()`. The wrapper itself is simple. The problem is that its targets carry no meaning, so a reader cannot check that "RowCount" really returns a row count without opening the worksheet type.

I plan to rename the members on the worksheet and context types, and only update the call sites here. That way, every caller anywhere gets the readable names. Renaming the wrapper's own methods would break callers, and the property strings such as "IgnoreCalculationErrors" or "FrozenRows" are part of its contract. All of those stay untouched.

The new names describe what each member does on its own type:
- `p` becomes `ThrowOnError` and `t` becomes `Calculate`.
- `R` becomes `GetName`, and `U` and `nu` become `IsVisible` and `SetVisible`.
- `kM` becomes `SetSelection`, and `P` and `E` become `GetUniformColumnWidthPx` and `GetUniformRowHeightPx`.
- `nn` on the worksheet becomes `ClearSelection`, and `nW` and `nD` become `GetSelectionRow` and `GetSelectionColumn`.
- `W` and `m` become `GetRowCount` and `GetColumnCount`.
- The context fields become `formatAsText`, `isInitialized`, `listSeparator` and `CalcAfterEdit`.

Several of these read oddly beside the wrapper-side labels, for example "Use1904Dates" backed by `isInitialized`, or "FrozenRows" by `GetSelectionRow`. That pairing is unchanged by a rename, but it deserves a separate look rather than being silently "fixed" here.

The ordering subtleties must survive. `SetSecondaryText` sets `ThrowOnError = true` only when the secondary buffer is first created. It then calls `Calculate(false)` after every load, including loads into an existing secondary context. `SetUnitName` still calls `Calculate(false)` before `CU(k)`. The FrozenRows and FrozenColumns setters remain read-only no-ops. RowCount and ColumnCount still write through `Cm` and `Cv` rather than the worksheet directly. Everything else in the file, such as `Da`, `CQ`, `Dn` and `tQ`, keeps its current name for now.

This is a cross-project rename, so the other users have to move in the same step:
- `Context.Values.q` becomes `FindSheet` and `t` becomes `GetValue`.
- `Dependencies.q` becomes `AddListener`.
- The worksheet type referenced in the formula code becomes `Worksheet2`, with `GetRowCount`, `GetColumnCount` and `GetName` at its call sites.
- `JsonBuilder` and `TextBuilder2` collapse into `TextBuilder`, used in `FormatReference`, `BuildRegex` and the XML helpers.

`CellFormatter.IsWithinBounds`, `RangeCollection` and the range code all change their parameter types to match. I still need to confirm that `o()` actually returns that same worksheet type. I also need to confirm that nothing calls these members by reflection or string name.

Behaviour should be identical, so tests should pin down what already exists:
- Each property string round-trips get and set, including IgnoreCalculationErrors, UseR1C1Reference, Use1904Dates, RangeRowDelimiter and AutoRecalculate.
- FrozenRows and FrozenColumns ignore sets.
- RowCount and ColumnCount report the worksheet size after a resize.
- A second `SetSecondaryText` does not reset a cleared `ThrowOnError` flag, but still recalculates.
- `IsWithinBounds` keeps its inclusive upper limit.

A clean build across the whole project is the main check that no stale name remains.